The Excel import form is split across several partial files, and each one refers to its own copy of basic pieces. The sheet name, the "first row is data" checkbox, the posting-mode setting and the end-of-run UI callbacks all go by different names in different files. So the routines do not agree on which sheet to read, where data rows start, or how the form is restored after an error or a finished run. The form should have one sheet selector and one first-row option that every import routine honours. Every routine should also recover and finish the same way.

In this import routine the sheet name comes from the text of iTXT_Path. The start row depends on chkNoTitleRow: unchecked gives firstline 2, checked gives 1. The loop runs up to but not including rowCount. The posting branch compares AppSettings.PostMode against PostingMode.Normal and PostingMode.Grouped. Each early return on the worker thread marshals its own delegate back to the UI: RecoverFromError10, 11 and 12 on the three error paths, and CompleteRunStep4 at normal completion. The sibling routines in the other partial files follow the same pattern under yet other names: textEditor3 and anad for the sheet, check1 and anaf for the row option, and RecoverFromError1 through 9 with CompleteRunStep1 and 3 for the callbacks.

The cause is that the same concept exists under several names in one form. A user who picks a sheet or toggles the first-row option in one control cannot be sure that every import path reads it. The many recovery methods are probably near-duplicates that could drift apart. I want every routine to read one sheet selector, sheetComboBox, and one checkbox, includeFirstRowCheckEdit. Every error return should invoke one shared delegate, finishCallback, and normal completion should invoke resetCallback. This routine's posting branch should use the same AppSettings.aoop and AppSettings.PostingMode.Detailed and Summary values that the posting code elsewhere in the form already uses. The trial guard should call the same validator member that the sibling routines call.

I could keep separate wrapper methods per file and just point them at shared controls. But the wrappers add nothing. Holding two delegate instances on the form removes the per-call allocation and gives one place to define what "finish" and "reset" mean. Renaming in place, rather than adding an adapter, keeps the change mechanical.

There are some edge cases to watch. Invoking a null delegate throws, so finishCallback and resetCallback have to be assigned before any import thread starts. That is probably in the constructor or designer code, and it still needs a look. The start-row logic keeps its meaning: unchecked skips two rows, checked skips one. In the posting branch, the Normal-to-Detailed and Grouped-to-Summary mapping has to match what those modes actually mean. The trailing branch that stores the trimmed cell text as-is stays untouched. The early returns still skip the closing audit entry and the reset callback, and I am not changing that here.

Beyond this file, the designer needs the shared controls, and the other partials get the same renames. The old RecoverFromError and CompleteRunStep methods, the old controls and the old PostMode references should be removed once nothing uses them. A test should pin down four things. The chosen sheet name reaches exporter.GetSheet. Toggling includeFirstRowCheckEdit moves the first imported row between index 1 and 2. Each error path on a background thread ends by running finishCallback exactly once. A clean run ends with resetCallback.